Call sites that move async workflows onto the UI thread go through a helper called `UIThreadExtensions.orr`. That name says nothing about what the helper does, so readers cannot tell what each step waits for. Every call site and the comments that mention it should use a descriptive name instead.

Across the view models, reports and code-graph code, workflows bind a thread switch before they touch WPF elements or view-model properties. In this file that happens in two places: before the progress update and before the results Grid is built. Both get that switch from `UIThreadExtensions.orr()`, and the surrounding comments have to explain what `orr` means. A `switchToUI` member already exists, since one call site in the static-analysis code calls it even though its comment still says `orr`. The sibling `ort`, which takes a `DispatcherPriority`, probably needs renaming too (to `cycleUI`).

I'll point every caller at `switchToUI` and fix the comments that name `orr`, instead of keeping both names. The behaviour and ordering stay the same: each Bind still runs after the switch. Other files call these helpers too, so the whole project needs a search for leftover `orr`/`ort` references. A build that compiles, plus the existing UI-thread tests, should confirm nothing changed in behaviour.